The tree's load-on-demand setting names its "off" value differently from other enum settings, which use NotSet. We want LoadOnDemand to use NotSet as well, so the property reads consistently. Load-on-demand behaviour must stay exactly as it is today, both in the client script and in the rendered node links.

When the tree's client initialisation string is built, rp.LoadOnDemand becomes a number. It writes "0" when the value equals LoadOnDemand.None, "1" for Manual, and "2" for anything else. A node renderer elsewhere uses the same None test to decide whether to emit a __doPostBack anchor. With the off member now called NotSet, both comparisons have to follow, or they won't compile. I could keep None as an alias with the same value. But then two names would mean one thing, and that is the inconsistency we are removing. So every comparison should read NotSet.

The "0"/"1"/"2" mapping and its catch-all "2" branch must not change, because the client script depends on those numbers. I still need to check whether saved markup or persisted settings contain the old "None" text, since that would no longer parse. A test should build the init string for NotSet, Manual and the automatic mode and check for "0,", "1," and "2,". It should also confirm that NotSet still renders postback anchors.